The recording service misbehaves when an old recorder finishes late, after a newer session has started. The stale completion or failure currently sets the status back to Idle, deletes the watermark file the new session is using, and raises Completed or Failed as if the new session had ended. When starting a recording throws, the watermark temp file is left behind. Screenshots also have two faults: a blank output folder setting breaks saving, and two screenshots taken within the same second overwrite each other. Each of these should be handled correctly.

Today Finish(rec) clears _recorder only when it matches rec, and everything else runs unconditionally. It sets Status to Idle, raises StatusChanged and deletes _watermarkPng. The OnRecordingComplete and OnRecordingFailed handlers then always raise Completed or Failed. A recorder that was abandoned and finishes late therefore drops the status of the live session to Idle and deletes its watermark PNG while it may still be drawn into frames. It also tells listeners the live recording ended with some file path or error. The _recorder == rec check is already in place. It only needs to guard the rest of the work too.

I will move the status reset, the StatusChanged event and the watermark deletion inside the _recorder == rec block. The delayed dispose stays outside, since it acts on the captured rec and the old engine still has to be released. The handlers need to know whether rec was current before Finish clears _recorder, so each one reads bool current = _recorder == rec first, then calls Finish, then raises Completed or Failed only when current is true. Another option is to have Finish return a bool. That would change its meaning for any other callers, so I'll read the flag in the handlers, next to the place it is used. The doc comment on Finish should say that the status and the watermark are now left alone as well.

The catch path in Start already sets Idle and disposes rec before rethrowing, but _watermarkPng stays set and its file is left on disk. Nothing would ever delete it, because Finish only runs from the engine callbacks. I'll delete the file there with errors swallowed and null the field, in the same pattern Finish uses.

For screenshots, SaveScreenshot and TakeScreenshot both pass settings.OutputFolder straight to Directory.CreateDirectory, and that call fails on a blank string. I'll fall back to new AppSettings().OutputFolder when the setting is null or whitespace. That is the default the rest of the app probably uses as well, and the audio recorder gets the same fallback. For names, the current timestamp has only second resolution, so a second capture in the same second overwrites the first. I'll keep the base name and, while the file exists, try " (2)", " (3)" and so on before the extension. The JPEG-over-white path and the PNG path keep their current behaviour. Only the chosen path changes.

Edge cases I see: the existence check and the write are not atomic, which is acceptable for user-triggered captures. A stale recorder's own temp files are no longer deleted by its Finish, because _watermarkPng belongs to whichever session is current, and the new session's Finish or its Start failure path cleans up instead. The delayed dispose still runs for every recorder. I should check whether other services, such as the one with _freeMarkPng, need the same treatment. Its sibling is changing the same way.

Tests should cover these points. Start recorder A, start B, then fire A's complete event: Status stays Recording, Completed does not fire and B's watermark file still exists. The same holds for A's failed event. A current recorder's complete still sets Idle, deletes the watermark and raises Completed with the path. A throwing Start removes the watermark file. A blank OutputFolder saves into the default folder. Two screenshots in the same second produce "Screenshot … .png" and "Screenshot … (2).png".